In the scene setup, the clover shop's scroll view has no real layout. The viewport and its content are left at default sizes, and every entry sits at the same spot. The visibility controller therefore has nothing meaningful to measure, and tests fake scrolling by shoving the content far away. I want the shop built the way its layout group would build it. Entries should form a column inside a content taller than the viewport. Entries below the view should stay hidden until the player drags them into view. The golden-heart entry, which a purchase removes, must not be among the entries kept on.

Today the viewport's rect is never sized, and the content just gets Go'd under it. Every button, image and text created under the content keeps its default position. The fixed buttons all land on top of one another, so the controller either sees all of them in view or none. The existing test had to move the content by 2000 just to see anything vanish, and no honest case like "the lower entries are off-screen at first" can be expressed.

The fix is to give the scene the geometry the real layout group would produce. I size the viewport to 620 by 520. The content becomes 620 wide and 1315 high, with its pivot at the top, anchored 260 up so its top edge meets the viewport's top. Then I walk the content's direct children in order, giving each a 600 by 80 size and placing it 87 below the previous one, starting at -45. I prefer this to adding a layout component. It keeps the scene code self-contained and deterministic, and the numbers follow the column directly. A drag is then just a change of the content's anchored y, which a test helper can apply.

Walking the direct children means only real entries may be direct children. Until now txt_TV, txt_FX and txt_yiDuiJinBi_num sat directly under the content, so they would each claim a row. They belong to the watch-TV, share and gold-pile buttons, so I parent them to those buttons instead. They then move and hide with their button. That requires creating the buttons before the texts. I also reorder the buttons so watch-TV and share come first, as the top rows.

The golden-heart entry is the other problem. Its purchase effect now destroys img_XYC_HuangJinZhiXin, and its button is a child of that image. If the button stays in the controller's list, the list probably ends up holding a destroyed object once the heart is bought. So the controller's list keeps only entries that are never destroyed: watch-TV, share, the gold pile, the treasure chest, the lucky hire, the energy potion and the relic. The golden-heart image is created after them under the content, with its button inside it, and the seven hire images follow. With that order the image takes row seven and the hire images the rows after it. Fifteen rows at 87 fit within the 1315 content height.

For the edge cases, the relic button sits at row six, whose centre is 567 below the top. That is off the bottom of a 520-high viewport, so it starts hidden. A 300 drag brings it in and should push watch-TV out, though exactly where an entry counts as out of view depends on the controller's rule, which I still need to check. Once the heart is bought and its image is destroyed, the loop has already run, so the remaining rows simply keep their places. That gap is fine for a test scene.

The tests should pin down that watch-TV is found and the relic is not right after opening the clover shop. After a 300 scroll, watch-TV should be gone and the relic present. The relic purchase test now has to scroll before clicking. The golden-heart test should check that the image is gone after buying and stays gone on a fresh start.